When several selected entities are repositioned together and one moves onto ground another just left, the map mask can end up with empty cells under an entity. Every moved entity must be fully marked at its new position, whatever order they are processed in.

Right now the reposition code walks selectedEntityIDs once. For each entity it fetches the instance and its size from viewSizes, clears its old footprint with FillEntityMaskArea using -1 when the clear applies, then assigns the new coordinates and writes its own ID over the new footprint. That order only works when no entity's new footprint overlaps an old footprint that is cleared after it. If entity A moves into cells entity B still occupies and B is handled later, clearing B's old area wipes part of the area A just wrote, leaving a hole in the mask under A.

I'll split the work into two passes: first clear every old area, then set coordinates and write every new area. That makes the result independent of selection order and handles swaps and chain moves. Each pass needs its own instance and size lookups. The signal dispatch stays after both passes. A test should move two entities so that one's new footprint overlaps the other's old one, in both orders, and check that every cell in each new footprint holds the right ID.